When the chosen selection count is larger than the number of numbers in the pool, generating combinations breaks instead of telling the user. It should clear the preview and show an alert asking the user to choose again, in both places that build combinations.

Both combination routines read nSelectCount, which in the second routine comes from nudSelectCount, and take nTmpCount as the length of p_nLnAstRandNumber[0]. They then size nFlags to nSelectCount and start it at 0, 1, …, k-1 as pool indices. If k exceeds the pool size, the starting indices already point past the end of the pool. That probably throws an index error or produces nonsense, and any preview from an earlier run stays on screen.

The simplest guard is to check nSelectCount against nTmpCount right after the pool size is known and before nFlags is built. On failure, I call ClearPreviewNumber so no stale preview remains, show "至少选择的号码数小于最少必选数量\n请重新选择！" through m_oMainFormObject.Alert, and return. I use the same text in both routines. Raising the spinner's minimum or clamping its maximum wouldn't work, because the pool size changes at runtime.

Equality is allowed and gives a single combination. Tests should cover k greater than, equal to, and less than the pool size, in both routines.